When I open an existing POS role, the over/short limit controls don't show what is stored for it: the radio buttons and the amount and percent boxes stay at their defaults. Saving such a role without touching them can overwrite its stored limit type and values. The form should show the role's real settings.

During load, the code fills the BOR business object from drvRMHPOSRole, including MaxOverShortAmount and MaxOverShortPercent, which it rounds with Convert.ToInt32. It never sends those values, or BOR.OverShortLimitType, back to the controls. SaveRecord reads the over/short settings from rdNoLimit, rdLimitAmount, rdLimitPercent, txtLimitAmount and txtLimitPercent, so whatever sits in the controls wins, even on an unchanged save. The fix is to set the controls from BOR right after those fields are assigned. Each radio is checked when OverShortLimitType is 0, 1 or 2, and the two value boxes are filled. I'll do this before BindSecurity so it stays grouped with the other field loading.

Edge case: a limit type outside 0 to 2 leaves all three radios unchecked. I'd rather show that than force a default. I still need to check whether the edit controls accept the full stored range. A test should open an existing role with a percent limit, confirm the percent radio and both values appear, save without edits, and check that the row is unchanged.